The debris exchange manager holds the player's debris and counts what can be exchanged, but nothing fills it from the server. When the server sends the full debris list, or confirms that an exchange went through, the client should replace its list with the one sent and tell the panels to refresh. A successful exchange should also update the magic weapon view. Until then, the exchange screens show stale or empty debris.

Today the class keeps DebrisList and answers questions from it, such as how many exchanges are possible and, through GetDebrisCount, how many of a sheet id the player holds. Nothing fills it from the network, so any count it reports is only as good as whatever last set the list. The server has two replies that carry the list: SEND_DEBRIS_INFO, and SEND_EXCHANGE_SUCCESS, whose tail is the remaining debris in the same form. Both use a uint count followed by, for each entry, its item sheet id and its count. So I'll write one private reader that both handlers call. It replaces the list rather than merging into it, since every reply sends the full list. It creates DebrisList if it is still null and clears it before reading, so an empty reply really does empty the list.

After loading, both handlers raise GEFlushDebrisInfo. The exchange-success handler also raises GEMagicWeaponAdorn, because an exchange probably changes a weapon's adornment. The handlers need Common and ZenraLix for BitMemStream and the event ids, and the dispatcher still has to route the two messages to them. A test should pin down that a count of zero leaves the list empty, that entries come out in the order sent with the right sheet id and count, and that the events fire.